The record-set header and the package entries collection now use names taken from the data format: named counts for meta, geo, collection, isolated-node, connected-node, edge, face and cartographic records, an update number, and a new lookup call on entries. This validation code still uses the old generic kind and reserved count names, the old set number and the old row lookup, so it no longer builds. It should use the current names and keep exactly the same checks and findings. Sample-status and point-kind lookups must also keep returning the same results.

This code first drops issues that share a check number. It then checks a header `a` against a record collection `b`. Two header counts, ReservedCountA and ReservedCountB, must be zero, and a nonzero value adds a ValidationFinding. Six counts, Kind1Count through Kind6Count, are each compared with `b.Count(IsUpdateKindN)`. A mismatch adds a finding that shows the declared number and the counted number. If `b` is empty, one more finding is added that formats SetNumber into a message. Further down, sample status and point kind come from `a.Entries.GetRecordRow(...)`, with null checks that fall back to Unknown or PointKind.Second.

The header and entries types have been moved to domain vocabulary. The neighbouring code already calls `Entries.Find` and `FindAll` and reaches identification data through FileRecord.SecondaryPackage, so the members this file names no longer exist. I need to move this file onto the new names and leave the logic alone.

I map each old name by its position in the header. ReservedCountA becomes CartographicRecordCount, and ReservedCountB becomes FaceCount. Kind1Count through Kind4Count become MetaRecordCount, GeoRecordCount, CollectionRecordCount and IsolatedNodeCount. Kind5Count and Kind6Count become ConnectedNodeCount and EdgeCount. SetNumber becomes UpdateNumber, and GetRecordRow becomes Find. I could keep the old names alive as forwarding properties on the header, but then the code base would carry two vocabularies for the same fields. The other files have already committed to the new one, so a rename in place is the cleaner choice. The IsUpdateKindN predicates, the resource string ids and the order of the checks stay exactly as they are. That keeps the findings, their ordering and their text unchanged.

One spot needs care. In the two zero checks, the message appends a member of this class after the string 353621, and before the change those members were ReservedCountA and ReservedCountB. Those members are also gone. The class-level values to use are now ReplacementCount and UpdateFileCount. I still need to look at what those two hold, and whether the second number in these messages is the value the message means to show.

For the lookups, I rely on Find returning null when no row matches, as GetRecordRow did. If it does, a missing row still gives SampleStatus.Unknown. The point-kind check still tests 155442 before 155451, so a package holding both rows still resolves to PointKind.None, and a null package still yields PointKind.Second. I should confirm that Find's absence behaviour really matches. If it threw instead of returning null, these fallbacks would silently break.

Anything else in the project that still calls GetRecordRow, GetRecord or GetRecords, or that reads the old header count names, has to move the same way. That probably covers more than the files already converted, so I will search for the remaining callers.

Tests should pin down several behaviours:
- A header declaring 5 with 4 matching records yields exactly one finding that carries both numbers.
- A nonzero cartographic or face count yields a finding.
- An empty collection yields the empty-set finding carrying the update number, in addition to any count mismatches.
- A package without the status row gives Unknown.
- A package with both point rows gives PointKind.None.